The local map extent computation in the Pipboy map menu reads each corner's Y coordinate from the flat corners array using a bare "+ 1" offset. A reader cannot tell that this offset selects the Y component of a corner pair. I want the offset to say what it means, so that the corner layout is documented where it is used, with no change to how extents are computed.

ComputeNewLocalMapExtents takes a flat float array, cornersValue, and builds three Vector2 values: _localMapExtendTopLeft, _localMapExtendTopRight and _localMapExtendBottomLeft. Each X component comes from a named corner index such as MAP_CORNER_TOP_LEFT_INDEX. Each Y component comes from that same index plus a literal 1. The corner indices already have names, but the Y offset does not. The layout of each pair, X first and Y next, is left implicit, and it is repeated three times as a magic number. The up and right vectors that the comment below derives from these extents depend on reading the right slot, so the meaning should be explicit.

I am replacing the literal with a named offset, MAP_CORNER_Y_INDEX, added beside the other corner index constants, and using it in all three places. I am not introducing a helper that reads a corner pair. That would restructure the method for what is a naming fix. The constant must equal 1, otherwise the extents move and the derived up and right vectors change. A test should feed a known corner array and check that every extent and the resulting vectors match what the method produced before. The example in the comment, TL (0,100), BL (0,0) and TR (200,100), works as a fixture. Any other place in the file that uses a "+ 1" corner offset probably deserves the same treatment and still needs a look.